Company identifiers are moving from integer ids to GUIDs across the enterprise web integration. While mapping a web work order onto its project info, the repository still falls back to the integer zero when no company is set. That no longer fits the GUID-typed company id and so breaks the build. A missing company should map cleanly to an empty GUID.

While mapping a work order, the repository fills in `wo.ProjectInfo`. It sets the project name, `IsOnWeb`, `IsEnterprise`, the web and project ids, and `CompanyId`. The company id is taken from `wo.CompanyId ?? 0`. Now that `CompanyId` on the work order is probably a nullable `Guid`, and on `ProjectInfo` a plain `Guid`, the literal zero cannot serve as the fallback. The coalesce needs the GUID equivalent of "no company", which is `Guid.Empty`.

I could make `ProjectInfo.CompanyId` nullable instead, but that would ripple through every consumer. `Guid.Empty` keeps the existing "default when absent" behavior. I need to check that code elsewhere testing for a zero company id now tests against `Guid.Empty`, and that the file already imports `System`. A test should pin down both cases: a work order with a null `CompanyId` yields `Guid.Empty` on its project info, and a set GUID is passed through unchanged.